The tag editor, the settings dialog and the About box each set up their own window frame and buttons by hand. The copies have already drifted: only the tag editor gives its buttons a fixed size, so the other dialogs' buttons look different. All three dialogs should share one consistent frame and button style. Then a future fix to dialog behaviour only has to be made once.

Right now the `EditTags` constructor ends with a block that fills it out as a dialog. It sets `Text` from `Resources.GetString("EditTitle")` and `ClientSize` to 480×245. It sets `FormBorderStyle.FixedDialog`, turns off the maximize and minimize boxes, hides it from the taskbar and centres it on its parent. It also has a private `addButton` that builds an 80×25 button with a localized caption and a `DialogResult`, always at y 210. `SettingsForm` and `AboutForm` repeat the same frame block, but their buttons are built inline without a size. I want a common base class derived from `Form`. Its constructor takes the title resource key and the client size, and it owns `addButton`.

A base class fits better than a static helper. The frame properties belong to the form itself, and `addButton` needs `Controls`. The button helper has to take y as a parameter, because the other dialogs put their buttons on different rows. `EditTags` then passes 210 and keeps its x positions of 220, 305 and 390. In `SettingsForm` and `AboutForm` the buttons gain the 80×25 size, so their x positions move 5 to the left to keep their right edges where they were. The frame properties now get set before the derived constructor adds its controls. I don't expect that ordering to matter, but it's worth a glance.

A test should check what `EditTags` ends up with: the same title key, 480×245 client size, fixed border and centre-parent start. It should also check the three buttons with OK, Abort and Cancel results at y 210, and that `AcceptButton` is OK and `CancelButton` is Cancel.